The low-mana alert on a hero's mana bar is unreliable. Because it is judged on the mana a hero had before a spend or a refill, spending that drops mana to 40% of its maximum or below does not light the alert until the next spend. Any refill switches the alert off, even when mana is still below the threshold. The alert should track the current mana after each change. It should come on at or below 40% and stay on while mana recovers, going off only once mana is back above 40%.

Today `SpendMana` and `AddMana` call `CheckManaAlert` before touching `Mana`, passing -1 or 1. Inside, the alert turns on when it is off and `Mana <= 0.4 * MaxMana`. Since that `Mana` is the old value, the spend that first crosses the line goes unnoticed. The alert turns off whenever it is on and `p_increment > 0`, which ignores the threshold completely. A small top-up from 10% mana therefore silences the warning although the hero is still low.

I'll drop the increment parameter and call `CheckManaAlert()` after the new value is set. Then one test covers both sides. The alert goes on when it is off and mana is at or below 40% of `MaxMana`. It goes off when it is on and mana is above that. Using the threshold both ways, instead of keeping a direction argument, makes the state follow the actual mana. It also lets any other place that changes mana reuse the same check. In `SpendMana` the overdraw branch clamps `Mana` to 0 and returns false, so it needs its own call after the clamp. The normal path gets a call before `return true`. In `AddMana` the call comes after the clamp to `MaxMana`. The early returns, when mana is already 0 or already full, change nothing and need no check. The null-UI guard stays.

Setting `Mana` directly, as tests do, may go through a different route. Whether something else refreshes the HUD alert for that case still needs a look. A test should drain Ben to 40% or below and check that the bar's fill tween pulses. It should check the pulse continues across frames, then raise mana to half and check the tween returns to its single-play style.